In the catalog builder, the catalog item mode that hides an item from the tree is called "Default", and the one that greys it out is "Disable". Readers take "Default" to mean "leave the item alone". The modes should be named for what they do.

Today the builder collects every ICatalogItemMessage for a child. If any of them has CatalogItemMode.Default, the item is hidden. Otherwise the item stays, and a Disable message sets IsEnabled to false. IsEnabledTextIds is filled from the ToolTipTextId of all the messages, not only the disabling ones. The logic is right, but the name "Default" for the hiding mode is misleading. A message author could easily send the "default" mode and make an item disappear without meaning to.

I could keep the names and rely on the comment, but callers never see that comment. So I rename the enum values to Removed and Disabled and leave the conditions and the tooltip gathering exactly as they are. Behaviour must not shift. The enum definition and every code path that builds these messages have to switch names too. I still need to check whether these modes are ever stored or parsed by name, because a rename would break that.

A test should pin down four cases:
- A Removed message hides the item even when a Disabled message is also present.
- A Disabled message alone keeps the item and sets IsEnabled to false.
- Messages with neither mode leave the item enabled.
- Tooltip ids are still taken from all of the messages.